In the Execute method of AIBehaviorTreeNode_Decorator_GetTargetInRange, the local that holds the army lookup result is called "ecode". The name is cryptic and does not say what it holds. It should be a clear, descriptive name so the early-failure check reads plainly and is easier to maintain. Behavior must not change.

Execute calls GetArmyUnlessLocked with the "$Army" key. It stores the returned AIArmyMission.AIArmyMissionErrorCode in a local named ecode, and returns State.Failure when that value is not None. The abbreviation makes the reader stop and decode it, even though the type already says what it is. I'll rename the local to errorCode and change its use in the None comparison to match. This is a naming cleanup only.

The variable is declared and read inside this method, so I'll check that no other use of ecode remains further down in Execute before I finish. I am not renaming selfArmy or changing the out parameter, the key string, or the returned state, so the node behaves exactly as it did. No new test is needed. Any existing test that covers a locked or missing army should still get Failure, and the normal path should be unchanged.